The recording setup and settings code in this form is hard to read because many names do not match what they hold. The value passed to the registry save is called a name. The capture height is stored in `l`. The right and bottom margins are `ii` and `jj`. The profile variable is misspelled. Loop and exception variables are called `ccc`, `weep` and `wep`. Delegate parameters are `timeEnable1` and `s`. Every one of these should carry a descriptive name so the cropping and file-numbering logic can be followed and maintained. Behaviour must stay exactly as it is.

The code around starting a capture works, but its local names hide what it does. `SaveSetting(strSetting, strName)` writes `strName` as the registry value, so the parameter really holds a value. `LoadSetting` returns a generic `str`. In the window-capture branch, `size1` is the primary monitor size. `l` comes from `tbL` but is used as a height, as the existing comment already says. `ii` and `jj` are the bottom and right margins in screen pixels before they are scaled by `scrH` and `scrW`. Later, `strTemParten` is the extension, `strTemList` the path segments, and `strFile` the rebuilt folder, not a file. `strTemArray` holds the name's characters, and a second, unrelated `jj` counts the trailing digits.

Because these names are misleading, the existing comments have to explain them. That is where bugs slip in when someone edits the cropping or auto-numbering code. Renaming is the cheapest fix: `strValue`, `screenSize`, `h`, `bottomMargin`, `rightMargin`, `strExtension`, `strPathParts`, `strFolder`, `nameChars`, `digitCount`, `strProfile`, `sourceGroups`, `child` and `ex`. Each one says what the variable is at the point of use.

I limit the work to identifiers that are local to methods or are parameter names. Control names such as `tbL`, `tbW` and `tbFileSave` stay as they are. They are probably referenced from designer code, and renaming them would reach beyond this file. The events `eventEnableTime1` and `CaptureTimeEnable1` and the delegate type names also stay, because subscribers elsewhere bind to them. Only the delegate parameter names change, to `timeEnable` and `state`. Callers invoke these delegates positionally in the lines I have, such as `CaptureTimeEnable1(0)`. Any named-argument use in other files would still need a look, but it is probably absent. I also leave every expression, comparison and control flow exactly as written, including the statement that overwrites the extension with ".wmv". This is a naming change, not a logic change.

Two renames need care. The variable `IWMEncSourceGroups` is currently named almost like its interface type, which reads as if it were a type. Renaming it to `sourceGroups` removes that confusion, and no other scope uses the new name. The two `jj` variables live in separate blocks: the crop branch, and the `ckbAutoId` branch inside the same try. They therefore get different names, `rightMargin` and `digitCount`, and I must not accidentally merge or cross-reference them. `j` is reused as a loop counter across both path loops, and it keeps its name because its use is conventional. The exception variable in the start handler and in the play handler both become `ex`. They are separate catch scopes, so no conflict arises.

Nothing else needs to change alongside this. The comments already describe the logic and stay valid under the new names, and they now read more naturally. For example, "tbL is the height" now matches `h`.

A test should pin down that behaviour is unchanged. With a known monitor size and source size, the four cropping margins should match the examples in the comments: x = 100 at scale 1.5 gives a left margin of 150, and 1280 - 800 - 100 gives 380, which scales to 570. The out-of-area checks should still fire on the same inputs. Auto-numbering should still turn "rec00041" into "rec00042", wrap 99999 to "00000", and append "00000" to "rec12". A setting saved with `SaveSetting` should read back unchanged through `LoadSetting`. The delegate should still receive 0 when recording starts.